The currency types facade sends every request through a REST client held under the name `bvw`. The name says nothing about what it is, so anyone reading or extending the facade has to look up the declaration to see what each method calls. I want the facade to refer to its client by a plain, descriptive name in all its methods: listing, summaries, fetching by id, create, update and delete. The requests themselves, meaning their URLs, route templates, verbs and return types, must stay exactly as they are. This is a readability cleanup only.

Each method in this facade follows the same pattern. It builds a relative uri, sometimes with query strings from `QueryStringHelper.BuildQueryStrings` or an interpolated `{id}`. It then awaits `bvw.AtUrl(uri, template)` followed by `Get`, `Post`, `Put` or `Delete`. The first listing method and the by-id method merge an optional `queryParameters` dictionary into `parameters` before building the uri. `GetSummaries`, `Create`, `Update` and `Delete` use fixed or id-based paths. Nothing about this behaviour is wrong. The only problem is that `bvw` is an unclear name for the object every call goes through.

I'll rename the references to `client` in all six methods. I'll leave the uri strings, the template argument passed to `AtUrl`, and the generic arguments such as `CurrencyType`, `CurrencyTypeSummaries` and `NoResponse` untouched. That way the method bodies differ only in the receiver name. I considered keeping `bvw` and adding a second, better-named property that forwards to it. That would leave two names for one thing, and the odd name would still be there. A straight rename is cleaner.

The identifier has to be defined under the new name somewhere. Its declaration and the constructor assignment, whether in this class or a base class, must be renamed together with these uses, or the code won't compile. I still need to check where it is declared. I also need to check whether other facades or a generator template produce the same `bvw` reference, since these facades look generated from a common shape and probably want the same rename. A successful build is the main check. Beyond that, any existing tests should keep confirming that each method passes the same uri and route template to `AtUrl` and uses the same HTTP verb, since none of that should change.